The test scene cannot exercise social sharing yet. Its setup builds the UI manager, the store and the PlayHaven pieces, but there are no tweet menus, no level-name data and no object that carries the Facebook and Twitter managers with the sharing component and the texts, icons, buttons and materials that component expects. As a result, game and score shares, the coins they pay and the login toggles cannot be tested. The scene should build these pieces so that tests can load them the same way they load the store, and so that sharing works in the assembled scene.

Right now the scene setup creates the UI manager prefab, whose UIMenuManager holds seven menus: two popups, the store, armory and main menus, the mission-end menu and the roulette menu. It then instantiates the store prefab and places a PlayHaven spawner, and the spawner gets a PlayHaven prefab built from the menu array. Nothing in it produces the social network object. SocialNetworkSharing needs a game-tweet menu and a score-tweet menu, a set of text meshes for the two tweet templates, per-network coin texts, button icons, buttons, login toggles and four materials. RJFacebookManager and RJTwitterManager are singletons that look up SocialNetworkSharing on their own GameObject. Score and mode texts probably also need level and chapter names, which PersistantLevelDataManager supplies.

I'll add "TweetMenu" and "ScoreTweetMenu" to the end of the UIMenuManager's menu array. That makes them indices 7 and 8. Adding them at the end keeps the indices the existing code already uses stable. The social prefab builder takes the menu array the same way PlayHavenPrefab does. It picks menus[7] and menus[8] for the game-tweet and score-tweet menus. This ties the builder to the order of that array, so the array and the indices have to change together.

The social prefab puts RJFacebookManager, RJTwitterManager and SocialNetworkSharing on one object. The managers find the sharing component by calling GetComponent on themselves, so a separate object wouldn't work. Every text field gets its own child TextMesh. I'll write a small Text helper that makes a prefab child, adds a Renderer and a TextMesh, and sets the text. The icon and toggle arrays reuse the Renderer from those text objects instead of needing a separate kind of object. The tweet wording goes into the text meshes: "\"I'm playing", "Major Mayhem", "and it's a blast!\"", "\"I scored", "in Major Mayhem". The platform, score, mode and mission texts stay empty because the sharing code probably fills them in at runtime. Buttons are child prefabs with a UIElement, and the message parent is a plain child. The four materials are new Materials with recognizable names, so a test can check which one is assigned.

The persistent data prefab gets two chapter names and six level names, with three levels per chapter. GetChapterNameByLevelIndex divides the level index by levelsPerChapter. With six levels and three per chapter the indices 0 through 5 map onto chapters 0 and 1, so the arrays are consistent. The default levelsPerChapter of 1 would index past the two chapter names, so the value has to be set explicitly.

In the main scene setup I'll instantiate the persistent data prefab and the social prefab after the store. The social prefab gets the UI manager prefab's menus, matching how the PlayHaven spawner is wired. A test should load the same pieces independently: the UI manager, the persistent data and the social prefab. Then it should advance a frame and fetch SocialNetworkSharing through RJFacebookManager.GetInstance().

The tests should pin down several things. BeginGameTweet pushes the game-tweet menu instance. The twitter login toggle shows the active material. The initial coin text reads "+r50". Twitter and Facebook game shares each pay once, so the wallet reaches 100, and a second Twitter share only logs a warning. After a share, the Twitter button is disabled, the Facebook icon switches to its disabled material and the coin text is hidden. Loading the next level re-enables everything and a share pays again. Facebook calls should only produce plugin events while the manager is enabled.